Skill1022's OnEffect dereferences backData to read clientParam1 before any null check. When the skill fires without back data, it throws instead of running. The later null check comes too late to prevent this. A missing backData should be treated as no stage, and the effect should carry on.

OnEffect currently multiplies backData.clientParam1 by 100 and truncates the result to m_stateCount. A null backData therefore throws on the very first read. Inside the stage-1 branch there is also a backData != null check, but it sits after SetCDRangeTime(backData.clientParam2/10), so it guards nothing. A comment already points this out. The real fix is to make the first read null-tolerant: when backData is null, the count becomes 0.

Doing this at the point where the stage is computed covers every later read. A null backData now yields stage 0, so the stage-1 branch cannot be entered, and SetCDRangeTime's read becomes reachable only with data present. I will rewrite the stale comment to say so. The inner null check is now redundant but harmless, and I am leaving it. It is probably worth checking how the rest of OnEffect handles stage 0. A test should cover a null backData giving m_stateCount 0 without throwing, and clientParam1 of 0.01 still giving stage 1.